The helper that turns a SecureString into a plain string keeps its single unmanaged pointer in a local named in the plural, "pointers". That suggests a collection and makes the code misleading to read. The name should describe the one pointer it holds. Behaviour must not change.

The method returns an empty string when theSecureString is null or has length zero. Otherwise it declares a local initialised to IntPtr.Zero, fills it from Marshal.SecureStringToGlobalAllocUnicode, and returns Marshal.PtrToStringUni of it. Any exception gives an empty string, and the finally block always passes the local to Marshal.ZeroFreeGlobalAllocUnicode. The local only ever holds one unmanaged allocation, so "pointers" is simply the wrong name. I'm renaming it to "pointer". I'm not introducing a different or more elaborate name, because the method is short and the type already says what it is.

All four uses have to change together: the declaration, the assignment, the read in PtrToStringUni, and the free in the finally block. If the finally block is missed, the code won't compile. The local is private to the method, so nothing outside it is affected. The existing tests should still cover the null, empty and normal round-trip cases and pass unchanged, since the control flow stays identical.